On the EQ curve page, each filter point is drawn at its frequency and gain position, but the area that responds to the mouse does not line up with it. Clicking or hovering over a visible point often misses it. The page also creates new drawing objects (a pen, a font, a path) on every repaint and never releases them, so long sessions of dragging filters build up handles. Mouse hit-testing should match the drawn points, and repeated repainting should not accumulate resources.

When the filter areas are refreshed, the code works out x from GetX_byFreq and y from GetY_byGain, which are the same coordinates the points are drawn at. It then passes (x + 25) * 3 to cFilter.SetArea instead of x. The comment next to it only says the meaning depends on SetArea. That scaling shifts the horizontal hit area far from the dot and stretches it, which explains the misses. I will pass x and y unchanged. SetArea probably centres its rectangle on the point it receives, but I still need to check that, along with the HPF and LPF areas set through filterSetArea.

In the point-drawing loop, the selected filter gets a new Pen for pen_DrawCurveOne on every paint, and the old pen is never disposed. Changing the Color of the existing pen keeps the alpha fade and stops the leak. The cost is that the 1.5f width is no longer reapplied, so I need to confirm the pen already has that width. The alpha of 120 - pIdx * 120 stays in range only while pIdx is within -1..1, and that does not change. The label font in the point-info routine and the GraphicsPath built in the filter fill routine both become using declarations, so they are released when their scope ends.

The sibling dynamics pages get the same disposal treatment for their bitmaps, graphics and pens. Their press handlers now call TimerAlgorithm once straight away, and the EQ handlers other than the volume one also invalidate Curve. A test should check that a click on a drawn point selects that filter, and that the GDI handle count stays flat while a point is dragged.